Every time the chart tab draws new charts it clones each one for the report side, even when no report designer is ever opened. The copying should happen only when charts are actually offered to a designer, and the designer's charts must still survive later redraws.

When subscribers to OnChartsGenerated exist, the chart tab builds a dictionary keyed by position and title, for example "1. " plus the first title's text or "Chart". For every entry it calls Clone on each chart in m_Charts. That cost is paid on every redraw, while the copies matter only if a designer is opened on the plate. I will hand out the live charts under the same keys, rename the dictionary from copies to named, and fix the event's doc comment. The cloning moves to OfferCharts, which copies each entry before calling SetChartObject, because the designer keeps its charts.

The risk is ownership. The tab disposes its charts when it draws new ones, so anything holding the event's dictionary past a redraw would be holding disposed controls. The report's OfferCharts comment now says this. Any other subscriber to OnChartsGenerated still needs a look to confirm it only references the charts and does not keep them. Tests should check three things. Generating charts no longer clones. OfferCharts passes the designer objects that are not the tab's charts. Those copies stay usable after a redraw, with keys unchanged.